The two tutorial blocks that the track controller spawns at the start of a run get Unity's default clone names. Nothing can reliably tell them apart or look them up by name. Other blocks on the track can probably already be found by a predictable name. The tutorial blocks should follow the same naming so they can be located individually, for example to check which one was removed after the player crashes and continues.

At the start of a run, TrackContoller resets bid to 0 and instantiates "blocks/tut0" and then "blocks/tut1". It parents each to the track, bumps bid, and places it at bpos before advancing bpos by 3200. Neither tutorial block is renamed, so each keeps its clone name even though bid is incremented for both. I believe the regular blocks get the "broo" prefix plus bid, but I still need to check that. The tests want to use Track.Find("broo0") and "broo1" to assert the Tutorial and Touchhh components, and after a crash and a click, to see broo0 gone while broo1 and broo2 remain.

The simplest fix is to set gameObject.name to "broo" concatenated with bid right before each increment, using the same RuntimeServices.op_Addition pattern. This gives the tutorial blocks indices 0 and 1 in sequence. The test should pin down both names and their components, and confirm that removal after a crash leaves the later indices intact without errors.